When the river droplet gets stuck on terrain that lies outside every area, its respawn throws, because it can only respawn over an area it is currently inside. It should instead go back over the area it was last in and carry on down the river, so a stray droplet doesn't break the level.

Today `Drifter.Respawn` places the droplet at `FindContainingArea().center` plus 5 units up. The comment there already admits that this throws when the droplet is over no area. A droplet that drifts onto terrain beyond every area, then stops moving and triggers a respawn, hits exactly that case. I will remember the most recent non-null result of `FindContainingArea` in the update loop, in a `lastArea` field. Respawn then falls back to that area with `??`. I could fall back to the first entry of `areas` or to the spawn point instead. But the area the droplet just left is the one it was really travelling through, so going back there keeps its progress.

The test adds a second terrain box, "field", at x 20, clear of the river's area. After the first run, I move the droplet onto the field. After three more seconds it should again sit at x 0 and z 20, the same place the first run ended. While I'm in this file I'll also pin down the fish: it starts at (1,2,3) and reaches z −1007 after 101 one-second steps. On the next step it is back at its exact starting position, and one step later it is at z −7.